In the payment-type list, rows whose payment type matches none of the known cases get only the count and sum columns, so they shift left under the wrong headers. Also, the "4" row fails when no FOMS organization is configured. Rows should always line up with the headers, and a missing FOMS should not break the list.

Each row is built from objects[2] as the item text, then a switch on objects[0] adds a code and a name subitem per known payment type, and objects[3] and the following values are appended after the switch. Any unrecognized value falls through untouched, so that row has two fewer subitems and its count and sum sit under the code and name columns. It also has no Tag, so whatever reads Tag from the selection probably gets null. I'm adding a default branch that sets Tag to objects[0], uses objects[1] as the code and leaves the name empty. That keeps the column count uniform instead of dropping or hiding the row.

In case "4", the FOMS name is read from LocalConfiguration.FOMS without a null check, which fails when LocalConfiguration.FOMS is null. I'll null-check and use an empty name. The other client list has the same switch and needs the same default branch and FOMS check. Tests should cover an unknown type giving five columns, with Tag set to the raw value, and a null FOMS not throwing.